Writing the install ID or application version to the current user's registry opens a registry key that is never closed, so each call leaks a handle. These writes should release the key once the value is set, while storing the same values under the same application key.

SetApplicationInstallIdToRegistry and SetApplicationVersionToRegistry each call Registry.CurrentUser.CreateSubKey(_applicationKey), set a single value on the returned RegistryKey, and drop the reference. The native key handle stays open until the finalizer runs, which may be never during a short run. If an exception comes out of SetValue, the key is also left dangling. RegistryKey is IDisposable, so the fix is to wrap each key in a using block with SetValue inside it. That closes the key on both the normal path and the exception path. I am not adding an explicit Close call, because using also covers the throwing case.

The written values do not change: a new Guid for Installid, and the executing assembly's Version for Version. The read methods such as GetApplicationVersionFromRegistry probably open keys too and still need a look for the same leak. The HTTP helper that reads the API response gets the same disposal treatment for its response, stream and reader. A test should check that after each setter runs, the value can be read back from the application key.